The camera preview's colour effects disagree with the painting brushes. The brushes treat a contrast of 1 as neutral, but the preview skips contrast only near 0.5, so live video and painted results can differ. The frame pump also needs to pause after every frame, not just the first, and must not fail when the camera is cleared while it is still running.

The pump thread gates each frame on pauseFramesEvent, which the UI side probably sets once it has invalidated the bitmap. As a ManualResetEvent, it stays signalled after the first Set. Unless something resets it each pass, later WaitOne calls fall straight through, and the pump can overwrite pixels mid-render. An AutoResetEvent consumes the signal on each wait, which gives the one-frame-per-invalidate pacing the comment describes without adding Reset calls in the loop. The existing Reset before the loop still does what its comment says. Separately, ClearCamera nulls the camera field while this thread may still be running, so each later read of this.camera can hit null. Copying it into a local named camera covers every later unqualified use in the method, because the local shadows the field; any read written as this.camera still goes to the field. The same single-read approach is going into the video-writing code elsewhere.

doContrast compares against 0.5, but the brushes are moving to 1 as the neutral contrast, and the preview has to match them. Brightness stays centred on 0.5. A test should check that contrast 1.0 and values near it skip the adjustment, that 0.5 applies it, and that clearing the camera during capture does not throw.